The PreviewImage class has naming and readability problems that make it awkward to work with. Its public loading method is spelled Loadimage, which breaks .NET casing conventions. Callers in the photo viewer have to repeat the odd spelling, and it is easy to mistype. Inside the class, several locals have cryptic or abbreviated names (bi, sws, tSch). The thumbnail read loop passes a hard-coded buffer size to Read that could drift from the real buffer. I want the public method properly cased, the internals readable, and behaviour left unchanged. Doc comments should match the new name.

Right now PreviewImage exposes a public method named Loadimage(PicView). It stores the view window, returns early if IsLoaded or IsLoading is set, and otherwise starts reading the picture. The photo viewer calls it in several places. There are the centre, right and left slots when the viewer is set up, the two-photo branch, and the slide handler that loads whichever neighbour is not the previous centre. The doc comment on the IsLoaded/IsLoading flags and the comment on the scheduler line also refer to "Loadimage". So the odd casing spreads beyond this one file.

The main change is renaming Loadimage to LoadImage. Since it is public, every call site has to move with it. In the viewer that means the call on _photos[index], the casts of img2/img3 DataContext to PreviewImage, and _photos[left] / _photos[right] in the slide logic. There is no reason to keep the old name as an alias. I'll still search the rest of the project for other references to Loadimage and update any I find. The two comments that name the method get corrected in the same pass, so the documentation does not point at something that no longer exists.

The other changes are local and should not alter behaviour. In the thumbnail read loop, res.Read(buff, 0, 4096) hard-codes the count. If buff were ever allocated at a different size, that literal would be wrong: too large would throw, too small would waste the buffer. Using buff.Length ties the count to the array. This is only equivalent if buff is currently 4096 bytes long, so I'll check its allocation before relying on that. In the dispatcher callback, bi becomes bitmap. In StartLoadFullImage, sws becomes stopwatch, both where it starts and stops and in the "End Load" debug line. tSch becomes uiScheduler, which better says what FromCurrentSynchronizationContext returns when the method is called from LoadImage or the dispatcher. That is also the scheduler handed to the decode task. The constructor's two-step creation of the loading placeholder collapses into a single assignment to Source. I considered leaving the placeholder temporary in place, but it adds nothing.

For edge cases, the rename does not touch the IsLoaded/IsLoading guard. A second call during or after a load is still a no-op until UnloadImage clears the flags. PictureFile still has to be set beforehand. The cancellation checks and the ordering of the scheduler and the cancelation token in the decode task stay as they are. I am deliberately not restructuring the async lambda inside new Task, nor the "using (res) if (res != null)" form. Those are separate concerns and would widen a change meant to be mechanical.

Testing mostly comes down to compilation and a quick run of the viewer. The build proves no caller still uses the old name. A manual pass should confirm a few things. Opening a photo shows the placeholder, then the thumbnail, then the full image. Swiping loads the incoming neighbour. With two photos, both side slots show the same non-centre photo. If there is any unit coverage, it should pin down that repeated LoadImage calls do not restart a load. It should also check that the thumbnail bytes read equal the stream length, so the buffer-length change is not hiding a truncation.